The bank test that checks the IAP tester flags builds its own IAPSystemTester object in code and resets the engine by hand. It does not go through the scene or the text command interface as a player or tester would. The test should drive the tester the way the scene provides it, so the save surviving a restart is checked through the real setup.

Right now Tester_flags_change_the_local_catalog_and_the_save_is_loaded_after_a_restart adds a GameObject with an IAPSystemTester and sets IAPServerIDToAdjust, setIDStockToThis, serverUpgradeIDToUnlock and the init/doTest/save flags as fields. It then calls Host.RunUntilIdle. For the restart it calls EngineLoop.Reset, clears IAPController.IAPSystemInitialized and SaveGameController.saveGameSystemInitialized, and points PlayerPrefs.FilePath back at PrefsFile. After the restart it builds a second tester just to set initSystem. Because of that, the test never touches the scene as it is really built.

I'm adding IAPSystemTester to the Services object in the SceneBuilder and wiring IAPSystemTester.initSystem to true there. Then StartAtWelcome alone should initialise the IAP system, and the test can assert IAPController.IAPSystemInitialized straight away. The flags go through "set IAPSystemTester ..." commands via Play. This depends on GameHost's Set handling plain public fields (strings, ints, bools), which I'm adding. The manual reset becomes the shared ResetEngine helper, which SocialTests also uses. It probably has to clear the same statics and keep the same prefs file, and that needs a check. The test should still pin down that after the restart PORTFOLIO_SLOT has stock 3 and only the second upgrade is purchased.